The body-geometry sub-surface records, along with their neighbours (blend support, variable radius, cross sections, parameter-space curves), can only be read and written through the concrete SAT reader and writer classes. Any other reader or writer built on the shared base types cannot restore or save these records. I want them to work against the common reader and writer abstractions and the renamed entity read/write contract. The on-disk result must not change for any version, including the version 1.5 short form and the version-dependent tag, so existing files still round-trip unchanged.

Right now `SatBodyGeometry.ReadBodyGeometry` takes a `SatReader`. It reads a string tag, looks up a registered creator and stops with a format error when the tag is unknown. `WriteBodyGeometry` takes a `SatWriter` and writes the tag for the target version, so older versions get the numeric tag, and then the body. The instance `Read` and `Write` work the same way. For `AcisVersion1_5_Gate09` they handle only the single `tt` double. For every other version `Write` emits `curve_trans`, the `nn` vector, `surface_trans`, `cc` and then `tt`, and it uses `WriteSubStructure` for the three option fields. The explicit `ISatEntity.Read` and `ISatEntity.Write` implementations forward to these methods. Because all of these name the concrete classes, the record is tied to one implementation.

The fix is to widen every parameter to `SatReaderBase` or `SatWriterBase`. The entity contract is becoming `ReadFrom` and `WriteTo`, so the explicit interface implementations have to be renamed to match. The option fields move from `WriteSubStructure` to the base writer's `WriteSymbol`, which is also what the toggles in the variable-radius, cross-section and parameter-space-curve code now use. I could keep the concrete types and downcast inside, but that would hide the dependency rather than remove it. The base types already expose `Version`, `ReadString`, `ReadDouble`, `WriteVector` and the rest, so no casting is needed.

The version 1.5 branch is the edge case. Reading resets `tt` to 0 and takes one double, and writing has to mirror that exactly. Otherwise older files gain toggle and vector fields they never had. The tag lookup and its format error must behave the same as before. Because the interface methods are renamed, every `ISatEntity` implementer and every caller of the old static helpers has to change together. That probably includes calls like `SatSurfacePrimitive.restore`, which are being renamed elsewhere.

Tests should round-trip a planar body geometry at version 1.5 and at a current version, and compare the bytes with the previous output. They should check that only one double is written for 1.5, that the version-dependent tag is emitted, and that an unregistered tag still fails with the format error.